The exported survey-route Word report is not schema-valid. The section properties sit at the top of the body, not at its end, and an auto-hyphenation element is put inside the table properties, where it does not belong. Word may then reject or repair the file, so the report should validate cleanly while keeping hyphenation.

Right now the report generator appends the SectionProperties to the Body before the head, table and signature are written, so they end up first. The schema wants them as the body's last child. The table code also appends AutoHyphenation to TableProperties, but AutoHyphenation is a document-level setting. Its proper home is the Settings of a DocumentSettingsPart. So I'll move the section properties to be appended after GenerateReportSignature, drop AutoHyphenation from the table properties, and add a settings part on the main document part that carries AutoHyphenation. That way hyphenation stays on and the XML is valid.

For the test, the existing report test already opens the generated document and checks the cells. I'll run OpenXmlValidator over it and assert that no error's node is a Body or a TableProperties. Scoping it to those nodes pins down exactly these two faults without tying the test to unrelated validation noise elsewhere in the document.